ProtocolEngelTCP declares a DataError event, but it is not tied to the DataError event of IProtocol. Code that holds the protocol only as an IProtocol therefore never hears about its data errors. The Engel TCP protocol should report data errors through the interface, as its other events do.

In ProtocolEngelTCP every event in the Events region carries an Implements clause except DataError. It is declared with the type IProtocol.DataErrorEventHandler, which matches the interface, but nothing binds it to IProtocol.DataError. Other protocol classes have the same gap, including ProtocolEloTech, ProtocolFanuc, ProtocolFanucOldNurRS485 and ProtocolSerielOPCUAModbus. For those I will also bind their DataError or DataDiscarded events to IProtocol.DataError. For the private ones this looks fine, because VB allows a private member to implement an interface member. A consumer that subscribes through the interface, as the new Modbus TCP tests do for RequestFromDevice, would otherwise get nothing from these classes.

I keep the existing name and delegate type. That way, RaiseEvent calls and any direct handlers on the concrete class keep working, and the change is limited to the Implements clause. It is probably wise to check that no other IProtocol implementer is still missing this binding.

A test should attach a handler to DataError on an IProtocol reference and confirm that it fires when the protocol raises a data error.